The xeyes guard test is flaky. It expects the first check to report "started successfully", then, after the process is killed, a "restart application" message on the next tick. But the process list may not show a just-launched xeyes yet, so the messages vary from run to run. The test should pass reliably and still prove that a killed watched application is brought back.

Right now the test takes the log returned by the first Tick and asserts it contains "xeyes " plus StartedSucess. After Dispose kills the process, it asserts the next Tick mentions RestartApplication and that the form log holds NotRunning. The trouble is that a start is judged the instant it happens, and the new process may not appear in Process.GetProcessesByName yet. So the same tick can report something other than success, and the following check may see the process as running (IsRunning) instead. The wording depends on timing, not on behaviour.

I'll accept either StartedSucess or IsRunning. Before the tick that matters, I'll add a small helper that waits through Ui.WaitFor until an xeyes process is listed, and only then ticks. After Dispose I only require NotRunning from that tick. Then I wait for the relaunch to show up and check that the status is Running again and that exactly one xeyes exists. That last check guards against a double launch.